When a server response's rewards include a gacha ticket or item gacha ticket, everything after that ticket is dropped. Later rewards are never added to storage, and the reward popup never shows. Every reward in the response should be credited, and the draw animation should still play.

Right now the reward loop over msg.rewards has branches for GachaTicket and ItemGachaTicket. Each one starts the draw animation, calls AddReward, refreshes _topUserInfo and then returns. The return leaves the whole handler. So any reward at a later index is never added, and whatever code follows the loop is skipped. In this file that includes the reward popup. The existing comment even describes this as intended, but in practice it means the player loses items whenever a ticket isn't the last entry. Changing both returns to continue keeps the per-ticket handling and lets the loop finish. Reordering rewards or deferring the tickets would be more invasive.

The sibling handler has the same early return in both ticket branches, which also skips its guild exp update and done popup. It needs the same fix, and its comment needs updating too. Something still needs checking: the popup now shows after the loop, perhaps alongside the draw animation, and that overlap may need a look. A test should send a response with a ticket followed by another reward and assert that both are credited and the post-loop step still runs.